In two combat tests, the loop keeps firing until the NPC or monster is killed, but nothing stops it if the kill never happens. A regression can then hang the test run instead of failing it. These tests should fail quickly, with a message saying which target was not sunk.

Both tests click the target and then loop while `db.KilledNpc` is zero. Each pass presses F and waits through `Game.Fast` for `_canFire` on `AttackSystem`. The monster variant also re-positions with `Beside` and checks `TargetType` on every pass. If damage stops landing, the kill counter never moves and the loop spins forever. Each shot would still complete, because only the cooldown wait is guarded. The outer loop is not.

I want to count shots and assert the count stays under 200, with a message naming what failed, such as "the NPC was not sunk" or "the monster was not sunk". Turning the while into a for with a counter keeps the same exit condition. Checking at the top of each pass means the 201st attempt fails before firing. 200 is probably well above the number of shots a real kill needs. A wall-clock timeout would be less deterministic than a shot count.